The payment confirmation view model's constructor takes an integer parameter named pCero, which says nothing about its purpose. The value passed there is a promotion identifier. It should be named for what it carries so that callers and maintainers can tell what they are passing.

The ConfirmacionPagoViewModel constructor takes eleven parameters. All of them except the seventh have descriptive names such as pIdDocumento, pNumeroPlan and pMontoTotal. The seventh, an int, is called pCero. It is unclear why it has that name, and it hides the fact that this slot carries the promotion id chosen on the debt screen. I am renaming it to pIdPromocion and leaving its type and position unchanged, so positional callers need no edits. Changing the type or reordering the parameters would touch every call site for no benefit.

I still need to check the constructor body for any use of pCero and rename those references as well, or the project will not compile. I also need to look for callers that pass it as a named argument, pCero:, which would break under a rename. The sibling view model that lists promotions is getting similar local-variable cleanups in this same change. Since no behaviour changes, a build is the main check, plus confirming that the promotion id still reaches the confirmation screen.